The ball-spawning and scoring code in PlayerController is hard to follow because several names say something different from what they hold. The running score is called a distance, the tween that slides the player sideways is named as if it belonged to a menu, and the two methods that bound a new ball's number are called "capacity" and "pay". Other private fields in the class have similar leftover names. Please give these fields and methods names that match their real meaning across the whole class, with game behaviour left exactly as it is, so the spawn and score logic can be read and changed safely.

Right now AddScore adds its argument to TotalDistance, and updateScoreUI writes TotalDistance into PlayingScore and plays a small scale bounce on it. The same field is read as a score elsewhere. The spawn logic caps the weighted ball count at 5 while it is under 50, and the first-roll branch picks a number between 1 and ceil(value / 10) + 1 while it is under 50. Nothing about it is a distance, so the name misleads anyone reading the spawn rules. I'm renaming it to totalScore. Its declaration is in another part of the partial class, so every reference in every part has to move together, or the class won't compile.

PlayerTurnTo builds menuSequence and appends a linear DOMove of the player along x, but only when the target lies within the half-width of the screen. It is the player's movement tween and has nothing to do with a menu, so it becomes moveSequence. I still need to look at whether any other part kills or checks that sequence, because those references have to follow the rename.

The two float methods are the worst names. Random.Range(GetBallCapacity(), getPay()) is really a draw between a minimum and a maximum ball number, and the sprite banding divides getPay() into tenths. Under the current bands, with a value of 100, a number of 55 falls into index 4. So GetBallCapacity is the minimum ball number and getPay is the maximum. They become GetMinBallNumber and GetMaxBallNumber. I considered keeping the old names and only adding comments, or adding wrapper methods with the new names. Comments would leave every call site reading "capacity" and "pay". Wrappers would leave two names for the same thing. A straight rename inside the class is cleaner. GetBallCapacity is public, so I need to search for callers outside PlayerController, and for any inspector or SendMessage use of the names. I need to do the same check for getPay. The doc comment and the banding comments that talk about "distance" and "pay" need new wording too, so they match.

Other private fields in the class follow the same pattern and get renamed in the same pass. particleDelay actually stores the world y of the top screen edge, so it becomes screenTopY. bodySequence2 drives the fire-time body bob, so it becomes fireBodySequence. bodyPreviewObject is the third cloud next to cloudOne and cloudTwo, so it becomes cloudThree. The blink state and the other leftovers get names that describe their use.

The main edge case is behaviour drift, and a rename must not cause any. Every comparison stays as it is: the < 50f threshold, the (int) cast on the ranged roll in the first branch, the banding bounds at one, two, three, four, six and eight tenths, and the band code in this part that starts at number >= 0. I won't touch the refresh of the score label either. It only runs when the status is LevelComplete. It is worth a separate look, but it is outside a naming change. Serialized fields are a risk, because renaming a public field would drop its inspector value. The fields here are private, so that shouldn't apply, but I'll confirm each one.

For tests, compiling the whole partial class is the first check. After that I want the spawn behaviour pinned down. At a score of 0, the early branch always yields 1. At 23, it yields a number in [1, 4]. The weighted count is capped at 5 below a score of 50 and at 6 from there on. The sprite index for a given number against the maximum doesn't change, for example 55 against 100 still gives 4. And AddScore still increases the value that updateScoreUI displays.